The "Big Spender" and "Reputation" achievements never move today. Spending coins on upgrades or boosters does not count towards Big Spender, and gaining prestige does not count towards Reputation. The player can never reach their levels or claim their gem rewards. Coin spending should keep a running total that survives restarts and drives Big Spender. Reputation should follow the highest prestige the player has had.

StatisticsManager keeps coins and a running total of coins gained in CustomPlayerPrefs. It has nothing for coins spent, so there is no figure to feed the spend achievement. The Prestige setter already adds any gain to TotalPrestige and raises OnPrestigeChanged, but it never tells AchievementManager. I plan a CoinsSpent property stored under a new GamePrefs.COINS_SPENT_KEY. Its setter reports the new total through RegisterSpendMoney. That method takes an int, so I clamp the double with Math.Min to int.MaxValue before casting. In the Prestige setter I call RegisterReputation(value) on every assignment. I expect that method keeps the highest value seen, so a drop on spending prestige should not lower progress, though I still need to check AchievementManager for that.

I put the tracking in a property rather than in each achievement call so the callers only add to one total. Upgrade's buy path and StoreItemBooster both need a CoinsSpent increment right after Coins is lowered. Coins taken by a prestige reset must not count as spent, because only purchases touch the new total. A test should do two stage-17 prestige resets and check that Reputation progress is 10. It should then hold an upgrade's buy button and check that Big Spender progress equals the floored coins spent, without the reset coins. Finally it should claim both rewards and check the gem total.